The builder for the single-product liquid dose card is hard to read and review. Its class, its entry method and the helpers that name each step of its binding paths carry opaque names such as XamlClosure_12, Build_2, abn() and abz(). Nothing tells a reader which model property each figure on the card is bound to. The width setting also carries a cast and comment that add nothing. I want the card's code to say what it does: which builder this is, what its method returns, and which product, dose, colour and volume each binding follows. The card should look and behave exactly as it does today.

Today the builder for the one-product card is a partial class called XamlClosure_12, and its template entry point is Build_2. The method creates an InfoStatusPanel and sets its template-priority values, including an expanded width of 420 and a height of 120. It then adds a name TextBlock trimmed at 400, the dose row with its coloured background, a 48-point current dose and a 28-point secondary dose, both formatted F0, and a tank figure formatted F2. Each binding path is built by Caminho from two XamlIlHelpers calls. abi/abl feed the name, abn/abq the background colour, abn/abt the main dose, abn/abw the secondary dose, and abz/acc the tank value. Since abn is shared, I can tell the colour and both doses start from the same object, but not what any step actually is.

The problem is only naming. The names carry no meaning, so anyone checking whether the card shows the target dose or the current one has to go and find the helper bodies. I am giving them names that match what they resolve to. XamlClosure_12 becomes ConstrutorInfoDoseLiquido1P and Build_2 becomes CriarModelo. The helpers become Produtos/NomeProduto1, Doses/CorProduto1, Doses/DoseAtualProduto1, Doses/DoseAlvoProduto1 and Volumes/VolumeProduto1. The 2P and 3P builders and the meta panel are being renamed in the same style: ConstrutorInfoDoseLiquido2P, ConstrutorInfoDoseLiquido3P, ConstrutorInfoMetaLiquido3P, with CriarModelo and CriarConvertFloatToColor. That way all the card builders read alike.

The width line is a related cleanup. The current comment says the cast to double? is needed because VExpandedWidth is typed double?. If the property is double?, a double literal converts to it implicitly, and generic inference on SetValue takes T from the property. So the cast is probably redundant, and I am dropping it with its comment, as the 2P builder does with its Set call and the meta builder does with Definir<double?>. The value stays 420 at template priority. I would rather remove the cast than keep explaining it. I still need to confirm that each overload in use infers T from the property argument and still compiles.

This class is partial, so the other half has to move with it. That is where Build_1 creates the ConvertFloatToColor and where CreateContext lives, and both become members of ConstrutorInfoDoseLiquido1P, with Build_1 becoming CriarConvertFloatToColor. Whatever registers this style probably still refers to XamlClosure_12.Build_1 and Build_2, much as the meta panel's Populate method refers to its builder. That code needs a look so it calls CriarConvertFloatToColor and CriarModelo instead. The XamlIlHelpers definitions have to be renamed where they are declared. Every other caller of abi, abn, abz and the rest needs updating too. abn in particular is probably shared by the other dose cards.

The renamed helpers must resolve to exactly the same properties as before. A rename that accidentally swapped DoseAtualProduto1 and DoseAlvoProduto1 would still compile and would quietly show the wrong figure. So I will match each new name against the body it used to have rather than against what the name suggests. The converter is still looked up by the key "ConvertFloatToColor" with no target property, and I am not touching that key or the format strings.

A test should apply the one-product style to a card whose ModeloControlador holds a known model. It should check that the name text, the background brush, the dose text (12.6 shown as 13), the secondary dose and the tank text (153.456 shown as 153.46) come from the expected properties. It should also check that the card stays empty before the model is set, and that the panel's expanded width reads 420.